Sale order forms cannot show the same line-level detail as invoices. Today there is no way to tell headings and subtotal labels from item lines, or to get each line's tax code and tax amount. Printed orders should show that detail and per-tax-code totals, as invoices do.

The sale order line field helper exposes only Amount, Description and LocationId. So a query written against sale order lines cannot filter or project on the line's type, its tax code or its tax. The invoice side of the reporting repository is gaining header, line and tax-line readers for orders and quotes, built on a shared SaleLines source. That code needs these columns on order lines to classify heading and subtotal rows and to group tax by code. I'll add Type, TaxCodeId and TaxAmount to the order line fields, in the same form as the existing members.

Type should be typed as SaleOrderLineTypes, not a bare short, so comparisons read as enum values. That needs the API enums namespace imported. TaxCodeId is int and TaxAmount is decimal, matching the existing Amount. The quote line helper needs the same three fields, with Type typed as SaleQuoteLineTypes, so orders and quotes stay symmetric. Tests should check that an order with heading, item and subtotal lines maps to the right line types, and that tax totals group per tax code.